The custom-drawn controls create a new brush and pen on every paint and never dispose of them. On a Windows Mobile device these GDI objects pile up and waste scarce resources. Painting should release each drawing object once it has been used, with no visible change.

This control's paint routine fills ClientRectangle with a new SolidBrush built from BackColor. It then draws a one-pixel border with a new Pen built from ForeColor. The rectangle is pulled in by one pixel on the right and bottom. Neither object is ever disposed, so each repaint leaks a GDI brush and pen until the finalizer runs. That matters on a constrained device. The same pattern of a brush built inline in a FillRectangle or DrawString call shows up across the other custom controls. They should all get the same treatment.

For a single call, wrapping each object in a using statement on one line is the smallest fix. It keeps the existing layout and disposes the object even if the draw throws. Where one brush and font serve two branches, as with the header text, creating them once and disposing after both branches fits better than duplicating using blocks. The output must stay pixel-identical: the same colours and the same Width - 1 / Height - 1 border. A check should confirm the rendering is unchanged and that repeated repaints no longer grow the GDI handle count.